When a player uses cat food in a slot game such as Raltalio, the lucky-cat head grows, and the lobby top bar already shows the new model. The game's own info panel, though, shows no head model: its Model slot stays empty. Players should see their current head in the slot games too, and it should update when the head grows during play.

Today the slot UIs bind the Money, ID and energy widgets under InfoContainer/SlotInfo but do nothing with the Model node, so nothing ever loads a model there. The top bar gets its model from an OUISymbol, so the fix is to give each slot panel its own symbol on that node. When the panel is set up, I attach an OUISymbol to Panel_*Slot/InfoContainer/SlotInfo/Model in TUI_RaltalioSlot, TUI_OceanSlot and TUI_FruitSlot. I set its UI and GameType, load the head picture for GameInfo.RoleMgr.PlayerID, and route its click to Button_Info. I use the existing symbol component rather than hand-placing a pet prefab, which probably also picks up head changes the same way the top bar does. I still need to check that each class has an mSymbol field, and that OUISymbol handles being added to a node that is not part of the top bar.

The existing cat-food test is where this gets pinned down. Its name grows to say the game shows the model too. After the head becomes 2 and the top bar shows Pet_002, the Raltalio symbol's Pos has to get Pet_002 as well, within the same run budget. Its Texture's UITexture must also have a mainTexture, so the model is actually rendered and not just instantiated.